Two problems on this screen. First, picking a file that cannot be read as a workbook (wrong format, or open elsewhere) crashes the form when worksheet names are listed. It should show a message and keep the form usable. Second, the phone-number fix treats any trailing number as a phone number, so "Jl. Mawar 12" loses its house number. The same text can also be deleted elsewhere in the address. Only a real trailing phone number should move out of AlamatSiswa, and the rest of the address should stay.

Loading the file creates an ExcelQueryFactory and calls GetWorksheetNames with no guard, so any failure escapes the click handler. I'll wrap that work in a try/catch that shows ex.Message, as the other import screen does. The phone fix uses the pattern (\d*? \d*)$. The trailing \d* can be empty, so a space followed by any digits matches, including a house, RT or postal number. Worse, the code then calls Replace(tel, ""), which strips every occurrence of that text, not just the trailing one, and leaves stray spaces.

I'll require at least six digits after the space, written as \d{6,}. That keeps short numbers in the address, and the lazy leading \d*? still captures a split number such as a prefix and a body. Instead of Replace, I'll cut the address at m.Index and Trim it, so only the trailing match goes. I'll also trim the stored phone value, since the match can begin with a space. A six-digit postal code at the very end would still be taken. I accept that limit, and the comment should say plainly that six digits is the threshold. Rows that already have NoTelpSiswa are still skipped, so reruns stay harmless. A test should set an address like "Jl. Mawar 12", run btnFixTelp, expect "Sukses", and check that the address is unchanged.